The form code in PassFrm reaches its designer controls through a family of Get…() accessor methods: GetButtonThree(), GetPanelNC6(), GetFirstMenuItem(), GetSeparatorFive() and others. Other controls on the same form, such as OkButton, RecentButton and the Menu_… items, are used directly by name. Reading the code means knowing which style each control uses, and the call-per-access noise hides what the form actually does. We want every control in PassFrm referred to the same plain way, as the related forms are being changed to do, with no change in behaviour, wiring or click routing.

Today PassFrm mixes two ways of reaching its controls. Some go through accessor methods: GetButtonOrange1(), GetSelectedButton(), GetSeparatorFive(), the GetFirst/Second/ThirdMenuItem() trio, GetButtonOne() through GetButtonFive(), GetButtonOrange2() through GetButtonOrange5(), GetPanelNC6(), GetPanelTwo(), GetMenuItemTwo() and GetMenuItemThree(). Others sit next to them as plain member references: OkButton, CancelButton, SaveButton, RecentButton, FavoritesButton, ToolStripMenuItem3 and the Menu_Help_/Menu_Window_ items. The same split runs through HistogramFrm, PanelFrm and OutputFrm, which are moving to direct references in the same pass. So the aim here is the same: one direct style throughout.

The plan is to replace each Get…() call with a reference to the member of the same name minus the prefix. Examples are Me.ButtonThree, Me.PanelNC6 and Me.FirstMenuItem. I am assuming those members exist on the partial class, probably in the designer half, and are exposed with those names. That still needs a look before I rely on it. If a getter does more than return a field, say lazy creation or a lookup, then dropping it would change behaviour. So I want to confirm each getter is a bare return. I could keep the getters and only tidy the call sites, or wrap everything in properties. But the neighbouring forms are clearly heading for direct member access, and keeping two styles is exactly the inconsistency I'm trying to remove.

The spots that matter are the ones where the same control is read twice in one statement. One is the image resize: ButtonThree, ButtonFour, ButtonFive, ButtonOrange5 and ButtonOrange4 each read their own Image and write it back through ResizeImage at 1.0F. With a plain field both reads hit the same object, which is what the getter gave us too. The AddHandler lines in WireButtonEvents must still bind OnNavButtonClick to the same five nav buttons and the two orange ones. The comment there says the HeaderPanel loop does not reach them, so dropping any would silently leave a button dead.

The Select Case on strCntlName compares against each control's Name. Order and pairing must stay exactly as they are. CancelButton and ButtonOrange5 open PASSHome help. SaveButton and ButtonOrange4 open the PDF. ButtonThree, ButtonFour and ButtonFive focus PanelNC6 before clicking their menu item. ButtonTwo and ButtonOne click MenuItemTwo and MenuItemThree first and then focus PanelTwo. ButtonOrange3 triggers ToolStripMenuItem3 and ButtonOrange2 triggers Menu_Help_Support. The comment about focus-before versus click-after is real behaviour, so I keep those statement orders untouched. The cursor reset after the Select still runs on every path. ClearCheckedItems still unchecks the same three items, and the ButtonState branches still pick ButtonOrange1, OkButton or SelectedButton with the same image scaling.

Once the call sites are gone, the Get… methods may have no callers left. I'll search the project before deleting them, since another form or module could still use one. They may also belong to other files in this change.

For testing, I'd check three things. Each of the seven explicitly wired buttons raises OnNavButtonClick and routes to the expected menu PerformClick. Focus lands on PanelNC6 or PanelTwo in the right order relative to the click. After the menu setup, SeparatorFive and Menu_Window_PASSHome are hidden. A build alone catches any member name that doesn't exist. The routing and focus checks catch a misplaced mapping.